This billing and verification code no longer builds against the shared helpers it calls. Adding the eService clinic row now needs the clinic it belongs to, and the two-factor method for texting has a different name. It needs to build again and keep today's behavior: the default headquarters clinic row, and texted verification codes.

Before reading the clinic rows, the billing path calls EServiceClinics.InsertIfNotExists(eAccount). The comment says this adds the default HQ clinic row when the account has never been run to completion. That helper probably now takes a clinic number as a second argument. I pass 0 explicitly because the default HQ row here is almost certainly clinic 0, which matches the comment. I don't rely on an optional parameter, because it may not exist. Something like the first row from GetByRegKeyNum would also be wrong, since the rows may not exist yet. The ordering by ItemOrder and then ClinicNum after the insert does not change. I still need to check that InsertIfNotExists treats 0 as the HQ row and does not add a duplicate when one already exists.

In the forgot-password path, MobileAppClinics.SendCodeToAuthMethod is given TwoFactorMethod.TextNumber. That member now appears to be called SMS, so I only swap the name, and the phone number and code stay as they are. A test should check that a first run for an account creates exactly one clinic-0 row and a second run adds none. It should also check that a request with a phone number still sends the code through the texting method.